In the BeamNG user-folder detection, the root resolved from the UserPath setting in startup.ini is held in a variable called `steamRoot`. That name is wrong, because the path comes from startup.ini and not from Steam, and it misleads readers. The variable should be renamed to match its real source, with no change in behaviour.

In `GameInstallationDetector`, when startup.ini has a non-blank UserPath, I resolve it against `gameRoot` with `Path.GetFullPath`. I pass the result through `ResolveBeamNgDirectory` with `allowDirect: true` and store it in `steamRoot`. If that is null, I return the message about an unavailable user folder. Otherwise I return the root. The name suggests a Steam lookup that does not happen in this branch. Someone reading it next to the other detection paths could easily mix up which source produced which root.

I'll rename it to `startupRoot`, after the file it comes from. Only the declaration, the null check and the success return use it. The message text, the `allowDirect` flag and the exception filter stay exactly as they are, so behaviour doesn't change. Another file is getting similar naming cleanups at the same time. Existing tests for the startup.ini path should still pass without any edits. I'm not adding a new test, because the outcome is identical.